Deleting records by key is done by two near-identical routines: a shared one that matches a two-byte address, and a private copy in the module-removal code that matches a one-byte dipswitch. I want a single shared routine that handles both key widths, so every delete path matches keys the same way and the copy goes away.

Today `RemoveKeyedRecords` walks the database container at `databaseOffset` backwards. For each record it reads a ushort at `keyOffset` and calls `RemoveRecord` when that value equals the key. Walking backwards means removals do not shift records that are still to be checked. The private `RemoveKeyedRecord` in the module code does the same loop, but it compares a single byte and reads its container from `Module1.coo` rather than `s_Database`. I still need to check that those two refer to the same database.

The key width cannot just be inferred. Reading a ushort where only a byte belongs would pull in the neighbouring byte and miss matches. So I am adding a boolean width parameter that each caller states explicitly. I am keeping the comparison consistent with how `FindRecord` reads keys, which is probably worth a look.

The existing callers at 376, 552, 696 and 396 keep the two-byte compare. Offset 552 passes a dipswitch, but it compares a ushort now, so I leave its behaviour unchanged. The three module calls at 248, 576 and 668 switch to the one-byte form.

A test should remove a module and check two things. First, records at those three offsets whose key byte matches are deleted even when the byte after the key is non-zero. Second, the wide callers still delete exactly what they deleted before.